The saved input preferences (inverted inner arm, inverted outer arm, inverted bucket, and AZERTY layout) do not apply when a game starts. They only apply after the player opens the settings screen. The saved choices should apply from the moment input handling begins, so controls always match what the player chose.

Right now `InputHandler` starts with default values for `BoomInverted`, `StickInverted`, `GrabInverted` and `AZERTY`. The stored values under keys like "setting_invert_innerarm" and "setting_azerty" probably get pushed into these properties only by the settings screen. A session where that screen is never opened runs with the defaults. The fix is to read those four keys from `GameState` through `GetKeyInt` and treat any nonzero value as true. That matches how I expect the settings screen stores them, though I still need to confirm it.

I'm putting this in an `Awake` override that calls `base.Awake()` first, so the singleton setup still runs. I'm not using `Start`, because other components may query the handler before `Start` runs. The risk is that `Singleton<GameState>.Instance` must exist or be creatable at that point, which needs checking. A test should set each key to 1 and to 0, create the handler, and confirm the flags match without touching the settings screen.